The asset manager loads character, job, skill and equipment tables, but the newer game systems have no table data to read. These are the field marts (the Bachiri and Chochiri shops and the two shop slots), Gochiri missions, coffin recovery and coffin slot unlocking, and equipment boxes. Their tables need to be loaded at startup and reachable from the shared asset manager, like the existing ones. Without them, the shop, mission, coffin and reward code has nothing to look up, and equipment-box rewards cannot be resolved.

Right now AssetManager declares one AssetHelper field per table it knows, such as character_Job, character_Box and skill_Info. The loading method fills each one with LoadTable<T>(name), and item_Equip_Info uses the overload that fills an existing helper. Gameplay code reaches tables through AssetManager.Instance. The new mart, mission and coffin code does the same: VGBaciriMart calls mart_Bachiri.FindID, and VRewardManager.GetItem calls item_Equip_Box.FindAll to draw an equipment box by _pdf. None of those fields exist yet.

I'll add eight public AssetHelper fields typed to the new row classes: item_Equip_Box, mart_Bachiri, mart_Chochiri, mart_Slot1, mart_Slot2, gochiri_Mission, camp_coffin and coffinUnlock. I'll load each with the generic LoadTable<T> call under its table name, placed after T_Item_Equip_Info in the same method, following the pattern of the neighbouring tables. A separate loader per feature would split the startup path for no gain. The table names must match the data files exactly, including the lowercase "slot1" and "slot2" in T_Field_Mart_slot1 and T_Field_Mart_slot2. The field names matter too, because callers already use mart_Bachiri and item_Equip_Box.

Each row class implements IAssetData with GetAssetID returning ID and GetIndex returning _index, so lookups by ID or index should just work. The row classes for Bachiri and slot2 still need checking, as does whether LoadTable tolerates a missing table. A test should load the asset manager and confirm each helper is non-null and finds a known row. It should also check that VGBaciriMart with an unknown m_aID reports IsValid false rather than throwing.